When a property that a command depends on changes, the command's enabled state is never refreshed. The dependency machinery reports the change, but the view model ignores it, so bound buttons stay stale. Dependent commands should re-query CanExecute automatically.

At the moment RaiseCanExecuteChangedEvent in the view model base has an empty body. The dependency code calls FireChangesOnDependentCommands with this method as the callback, so every notification ends up doing nothing. The name it receives is the can-execute name, either "CanExecute_Save" or just "Save". I'll strip DependsUponAttribute.CAN_EXECUTE_PREFIX from that name, look up the property of that name on the runtime type, and call its RaiseCanExecuteChanged method. I do this through reflection rather than a cast because RelayCommand<T> is generic and exposes no non-generic interface for RaiseCanExecuteChanged. Reflection also covers any other command type that offers the method. The Extensions using then appears to be unused and can go.

Several cases should simply do nothing: there is no matching property, the property is null, or its value has no such method. Replace removes the prefix wherever it occurs in the name, not only at the start, which I accept for now. A test should give a view model a Save command and check that CanExecuteChanged fires for both "CanExecute_Save" and "Save". It should also check that an unknown name does not throw.